Opening this research report form starts an Excel process right away, even when the user never exports anything, so every form instance carries a hidden Excel instance. Also, if anything fails while the report rows are being read, the wait cursor stays on screen and the data reader is left open. Excel should only start when the user actually confirms an export, and the cursor and reader should be cleaned up whether or not loading succeeds.

Right now the ExcelApp field is initialised inline with new Excel.ApplicationClass(), so Excel launches whenever the form is constructed. The export handler's comment confirms this: Excel starts with the form and every confirmed export adds a workbook to that single instance. In the loading code, the loop over dr.Read() fills dt_Detail, and after it the cursor is reset to Default and dr.Close() is called. Both of those lines come after the loop, so if the loop throws, neither runs. The wait cursor stays visible and the reader stays open on the connection.

For Excel, I leave the field unassigned and create the application inside the export branch, only after the user answers Yes. I create it only when ExcelApp is null, so later exports still reuse the same instance, as they do today. Creating a fresh instance on every export would be the other obvious choice, but it changes the sharing behaviour and would leave earlier instances unreferenced.

For the reader, I wrap the loop in try/finally and move the cursor reset and dr.Close() into the finally block. A using block is the other option, but keeping the existing calls keeps the change small and also handles the cursor. Two things in this file still need a look. Any cleanup code that touches ExcelApp (quit or release) now has to handle null when no export ever happened. The existing note about empty results leaving a stale report is out of scope here.

Tests should check three things. Constructing the form starts no Excel process. The first confirmed export creates one and a second export reuses it. An exception thrown during row reading still resets the cursor and closes the reader.